In GroupEditingPropertiesControl, every use of the tree list's editor features goes through an explicit cast to EditorContainer. That happens when the control assigns the external repositories for treeList and propertiesGrid, reads the combo repository item, updates the highlight color, subscribes to look-and-feel changes, and builds the lookup editors per element type. The casts add noise and make a mostly declarative setup hard to read. Please tidy this so the code uses the members on treeList and propertiesGrid directly. Behavior must not change: the same repositories, editors, event subscriptions and look-and-feel handling.

Right now the load-time setup (after the DesignMode early return) and the switch over ElementType both reach ExternalRepository and LookAndFeel by casting treeList and propertiesGrid to EditorContainer first. The load code gives each control a new RegistryValuePersistentRepository built from shell, the tree's LookAndFeel, propTypes.ToArray() and a button-pressed callback. The tree gets TreeButtonPressed and the grid gets GridButtonPressed, and both use the tree's LookAndFeel. It then gets the Combo item from the tree's repository, sets it as ColumnEdit on nameColumn2 and gridEnabledColumn, calls UpdateHighlightColor, and hooks OnLookAndFeelChanged to LookAndFeel.StyleChanged. Each branch of the element-type switch builds a fresh repository from the tree's LookAndFeel and pulls one named RepositoryItemTreeListLookUpEdit out of it.

The casts don't do any real work. treeList and propertiesGrid are probably declared as DevExpress controls that derive from EditorContainer, so ExternalRepository and LookAndFeel can be reached on them directly. Nothing about the problem is functional; it's readability. The parenthesized casts make the repository construction lines long and easy to misread, especially the line where propertiesGrid deliberately takes the tree's LookAndFeel rather than its own.

I'll remove the EditorContainer casts at every site and leave everything else as it is. That includes the argument order, the boolean flags, the shared use of treeList.LookAndFeel for the grid's repository, and the (PersistentRepository) casts on the new repositories. I'm also keeping the casts whose target is a different type from what the member returns. Those are (EditorsRepositoryBase) around ExternalRepository and the repository objects when reading Items, and (GridView) around gridView for RefreshData. They may matter for member lookup or for which overload gets picked, so removing them is a separate question that needs its own check.

The one edge case worth thinking about is member hiding. If either control's class declared its own ExternalRepository or LookAndFeel with `new`, dropping the cast would bind to a different member. I should check the field types in the designer partial and the DevExpress class hierarchy before I commit to this. Because the TreeList and the grid control are documented as EditorContainer subclasses that expose these as ordinary inherited properties, I expect the binding to stay the same. ActiveControl = treeList and treeList.RefreshDataSource() already work without a cast, which supports that.

No other file should need to change. The designer-generated partial declares the fields, and I'm not changing their types. The event handlers stay as they are: TreeButtonPressed, GridButtonPressed, OnLookupEditValueChanged, OnLookAndFeelChanged and TreeNodeEnabled. UpdateHighlightColor still gets the same LookAndFeel object. If the compiler accepts the uncast member access, that is the main evidence the references resolve the same way.

For verification, a UI-level test or a quick manual check should confirm a few things after load. Both controls should have a non-null ExternalRepository. nameColumn2.ColumnEdit and gridEnabledColumn.ColumnEdit should be the same RepositoryItemImageComboBox instance, with GlyphAlignment set to Center. Changing the skin should still trigger OnLookAndFeelChanged. CreateEditorRepositoryItem should return a non-null lookup edit for each ElementType branch, and the MonitoringObject branch should still wire CheckNodeEnabled. In design mode, the early return should still skip all of this setup.